Header and title font sizes are hard-coded as 14/21 and 18/27 in separate activities and adapters, for phone and tablet. Changing the look means hunting down each literal. Screen headers and list header names should each take their sizes from one shared place, so the sizes stay consistent and are easy to adjust.

In this activity, `itemText` gets 14 sp on phones and 21 sp on tablets, with the branch chosen by `ScreenCalculations.IsTablet` on the display metrics. The action bar title elsewhere repeats the same 14/21 pair, but in Dip, not Sp. The list adapter hard-codes 18/27 for `lblListItemWholeItem`. None of these literals are tied together, so they can drift apart. I'm adding named sizes under `jalvera.droidapp.local.Constants.FontSizes` with `Phone` and `Tablet` groups, holding `ScreenHeader` and `HeaderListName`.

The phone/tablet branching stays. So do the unit types: Sp here and in the adapter, Dip for the action bar. Only the numbers move. I'm not moving to Android dimension resources, because the code already keys off `IsTablet` rather than resource qualifiers. The constants need to keep the values exactly at 14/21 and 18/27 so nothing renders differently. A check should confirm each branch still gets those sizes.